Local stock search loses results when two hits of the same stock type clash: the duplicate filter drops both instead of just one. When two entries conflict, the earlier-ranked one should stay and only the later one should be removed, so the user still sees a match.

SelectRepetInterType walks resultList in nested ForEach loops and compares every outer item against every inner item. The only guard is that the two items are not the same reference. The clash test is symmetric: same StockType, code index lengths that differ, and equal name or full-spell index lengths. So the pair is examined twice, once as (A, B) and once as (B, A). Each pass adds the inner item to removeItems, and both clashing entries disappear. The fix is to make the pair test one-directional. The inner item should only be considered when it comes after the outer one in resultList, which keeps the earlier and better-ranked hit.

I could rewrite the loops with indices so the inner loop starts after the outer one. Using `resultList.IndexOf(code) > resultList.IndexOf(rootCode)` is a smaller change that keeps the ForEach shape. It costs two extra scans per pair, which is probably fine for short search lists. IndexOf relies on Equals, so if TCodeInfo overrides it, that needs a look. A duplicate of the same object compares equal and is skipped, as it is now. The header comment should also say that only the later item goes. The test should search "xyz" against two same-type entries with code indexes of different length and names of equal length, and expect exactly one result.